The game play tests carry job numbers from a planning list in their names and in the file's header comment. Examples are G7_ through G13_ and "Game play jobs G7-G13". The menu and SDK test files have the same prefixes. Those numbers mean nothing to someone reading a test run or the code, and they tie the suite to a numbering scheme that will drift. I want the tests named only for the behaviour they check, and the header comments to describe what is run, without job numbers.

Today every fact in the game play test class has a name that starts with a job tag, from G7_MovesOnTheSphere… through G13_AllBatteriesTakeTheShip…. The comment at the top of the file says these are "Game play jobs G7-G13". The rest of each name already states the behaviour, so the prefix only points back to an outside list. The menu tests (G1 through G6, without an underscore) and the SDK tests (S1_ through S10_) follow the same pattern, and their headers mention the jobs as well. The SDK header even names JOBS.md.

The fix is to drop the prefix and keep the descriptive part of each name exactly as it is. I also reword the header so that it reads "The game play, run on the example's MainScene…". The rest of that sentence stays, since it still describes the setup correctly. I considered keeping the numbers in a trait or in comments instead. That would keep the coupling I want to remove, and the names are already specific enough to find a test.

I need to check for duplicate names within a class once the prefixes are gone. The SDK file has two S4_ and two S5_ tests, but their suffixes differ, so nothing collides. Because the methods are xUnit facts and theories found by reflection, nothing else should call them by name. Any test filter or CI script that selects tests by prefix would still need a look, though. The SDK level-load test also registers and loads a scene called "S7" and checks a log line that contains it. I rename that scene to "NextLevel" in both places, so the job number does not survive in the scene name either. The expected log text changes along with it.

Nothing about behaviour changes. Apart from that scene name, each body, assertion and setup call, such as Play(), Services.Start() and Host.Send, stays the same. The test for this work is simply that the suite still discovers and passes the same number of tests under the new names, and that the renamed scene's autosave log line matches.